The helper that swallows errors from a pending logout request is named as if it only served idle-timeout expiry. It is also used by explicit logout and by the forced session-end path. The name misleads readers about its purpose. It should be renamed to describe what it actually does, with behaviour left exactly as it is.

VaultApi has a private static helper, IgnoreIdleLogout, that awaits a pending Task<byte[]> from Send("/api/reader/logout") and discards any exception. It has three callers. The explicit logout method awaits it after clearing Token and UserName and calling CloseSync. ExpireIdle fires it and forgets it after raising SessionEnded with the idle message. A third path, which passes a caller-supplied reason to SessionEnded, also fires it and forgets it. Only one of those callers is idle-related, so the "Idle" in the name is wrong. Someone reading the normal logout method might think idle logic is involved.

I'm renaming it to IgnoreLogoutFailure, because what it does is tolerate a failed logout request whatever the trigger. I'm keeping it as one shared helper rather than adding per-path variants, since the body is identical everywhere. The helper is private, so only the three call sites inside this class need updating. A project-wide search is still worth doing to confirm nothing else refers to the old name. Nothing about behaviour changes, so no new test is needed. Existing tests should still show that logout succeeds even when the server call throws.